The chapter tests drive the game through two separate helper classes. One plays a chapter frame by frame and records the message tags and routines seen. The other, defined at the bottom of the RPA chapter test, waits, waits for a message, picks a room contact and leaves the mail list. The RKA, RLI and YAMI tests depend on that RPA file for their basic steps, and their waits skip the tag and routine recording. I want one shared set of chapter-play helpers that every chapter test, including RKA, uses, with the same steps and timeouts as today.

Right now the RKA test calls Placebo.Until, Placebo.Spoken, Placebo.Pick and Placebo.LeaveMail. Placebo.Until goes straight to StandIn.RunUntil with a default of 6000 frames. Story.Until wraps the same call but also records the current messageTag into Story.Spoken and every active event state from 0 to 107 into Story.Ran. So a test that waits through Placebo never fills those lists. On top of that, the helpers live in the RPA test file, which is the wrong home for them. Story is already the class every test uses to launch a chapter, so I am moving Pick, LeaveMail and the message wait into Story and removing Placebo.

The message wait can't keep the name Spoken, because Story already has a Spoken list field. I am calling it Speaks, with the same key and optional frame-limit arguments, so Story.Speaks("SRF_TK_S04T040_0000", 12000) behaves like the old call. Story.Until gets a default of 6000 frames to match Placebo. Tests now run Story.Until from the very first frame after launch. Before a game scene comes up, MessageWindowManager.Instance can be null, so Until has to check for that and just evaluate the condition in that case, without dereferencing it. Launch also gains an optional list of routines to treat as still running. RKA passes none, so its call stays the same.

This file then becomes a plain rename. The RKA sequence stays as it is: wait for RKA_SC_PSYCHO_D to load, the opening line, E_INIT clearing, then Akamimi, Window and Telephone with their lines, then PC, the mail window, MAIL_S4_0000 and the follow-up line within 12000 frames, leaving mail, and E_1_2 within 12000. Then I need to check that RKA, RPA, RLI and YAMI all still pass through Story alone, and that nothing else still refers to Placebo.